The registration/login step of the setup wizard is hard to read and maintain. The "Existing user" radio button's control name is misspelled as "buttionLogin", and UI tests have to click it by that wrong name. Some doc comments are not in English. Two helpers are shaped like background-worker handlers even though they are ordinary calls made on the UI thread. Clean this up so the control is found as "buttonLogin", all comments are English, and the helpers read as what they are. The step's behaviour must not change.

Right now `OnNext` starts the register-or-login request by calling `worker_DoNext( this, null )`, and the user-name check button calls `worker_IsNameValid( this, null )`. Both take `( object sender, DoWorkEventArgs e )`, the signature of a BackgroundWorker `DoWork` handler. The comments around them say otherwise. The request starts on the UI thread, its completion handlers run there, and `OnNext` always returns false and waits for a handler to call `WizardForm.Next`. So nothing dispatches these as worker events. They are plain method calls that get a meaningless sender and a null argument. That signature misleads a reader into looking for a worker and thread marshalling that do not exist.

I'll rename them for what they do, `StartRegisterOrLogin` and `StartUserNameCheck`, and make them parameterless. Before I drop the parameters I need to read both bodies and confirm they never use `sender` or `e`. Since `e` is always null, any use would already fail, but I want to be sure. Once they are gone, `DoWorkEventArgs` may have no other users in the file. I should check whether the `System.ComponentModel` using is still needed for anything else before touching it. I'd rather leave an unneeded using than break the build. I'm not keeping the old names as thin wrappers, because each has exactly one caller and the wrappers would keep the misleading shape alive.

The radio button field `buttionLogin` is a typo, and it spreads into the designer code: the field declaration, construction, the `tableLayoutPanel.Controls.Add` at column 0, row 3, the designer section header comment, and every property assignment. It also sets `Name = "buttionLogin"`. That string is the part that matters outside the class. UI tests find controls by `Name`, and the wizard tests click "buttionLogin" in several places before typing into `textExistingEmail` and `textExistingPassword`. I'll rename the field and the `Name` string together to `buttonLogin` and update those test calls in the same change. Otherwise the tests would fail to find the control and the login paths would stop being exercised.

Everything else about that control stays exactly as it is: `AutoSize`, `CausesValidation = false`, the column span of 2, the bold font with charset 204, location, size, `TabIndex`, `TabStop` and the "Existing user" text. Only the identifier changes. I still need to grep the project for any other reference to `buttionLogin`. Hand-written code such as `OnButtonRegistrationCheckedChanged` may read its `Checked` state, and there may be a resource file or other test helpers that use the old string.

The doc comments on `OnShow`, `OnNext`, `OnButtonRegistrationCheckedChanged` and `OnDataError` are not in English. I'll translate them into the same style as the rest of the file: "See" with the `BaseStep` cref, "Handles a change of the radio buttons' state." and "Handles binding errors." These are comment-only edits with no behavioural effect.

For verification, the existing wizard tests are the right guard. They should click `buttonLogin`, fill in the existing-user fields and press `_buttonNext`, and they should still cover the same cases. A registered account logs in and the wizard advances. A wrong password shows a message box and leaves the wizard not ended. Switching from a failed registration to login works as before. If those pass under the new control name, the rename is complete and the request flow through the renamed helpers is unchanged. The user-name check button should also still disable itself and show the wait cursor before the check starts.